Several UI-building spots use vague local and field names, such as `vControl` for the "Vale" column header label, `aa`, `a`, and `lPrecoIsca0`. These names make the layout code hard to read and maintain. Rename them to say what they hold, without changing behaviour.

In this file, the header row of the `oTenho` panel is built from `Uf.RotFraco` labels. The right-aligned "Vale" header is held in a local called `vControl`, which only says that it is a control. I rename it to `cabVale` so it reads as the header for the Vale column, matching the neighbouring headers "Material", "Tenho" and "Preço hoje". The position, width, `MiddleRight` alignment and the add to `oTenho` all stay as they are.

This is a pure rename. Elsewhere the same cleanup turns `aa` into `lIntro`, `a` into `noutroDia`, and `lPrecoIsca0`/`lDesgaste0` into `lPrecoIscaHoje`/`lDesgasteCanaNova`. The local is used only on that one line, so nothing else in the file needs touching, but I should check that no later reference to `vControl` exists. No new test is needed. A build plus a quick look that the header still renders right-aligned is enough.